A batch of gameplay and menu bugs needs fixing, and the end-to-end job tests should prove each fix. The main menu's complements item does not show whether complements are on or off, and switching only that setting and pressing Back should still save it. Pressing right on team select readies the player at once, so the choice cannot be changed. Screen-position conversion from the menu and game cameras is off horizontally, which misplaces the height marker. Levels that leave the start position unset misplace start-area parts. Early debug logging, a mouse click released during a multi-step frame, and the 8-second delay before a first complement also misbehave.

I want the job tests to pin down each of these fixes through real input and scene boots, not just through unit checks. For the menu, I now expect the complements item to read "COMPLEMENTS: ON" by default. MenuMain's label refresh gains a case for it, so the menu-flow test should list that exact text. The options test gets a second pass. I open options again, move up four items to reach complements, press right, wait for "COMPLEMENTS: OFF", and press Escape. After rebooting SceneMenuMain against the same data folder, m_complementsEnabled must be false. That proves Back saves even when the only change is that switch. The save path itself is in other code and still needs a look.

The camera conversion is a plain arithmetic bug. WorldToScreenPoint in both CameraMenu and CameraGame scales x by 1 / (aspect * orthographicSize * 0.5). That doubles the offset instead of halving it, so a point on the right edge of the view maps to 2.5 rather than 1. The y term already puts the 0.5 outside the reciprocal. I move the x factor to match. To test it, I take a point half the view width right of the camera: aspect times orthographicSize on the menu's pixel camera, and half of GetOrthoWidth in game. Its screen x should be 1 to three decimals. In the menu test I find the pixel camera as the child Camera that is not GetCamera().

PartDistributor only resolves m_startAreaEndPos and m_levelEndPos from the terrain, and only after the start area has already spawned. A level start left at -1 is never resolved, so start-area parts spawn relative to -1. I move the terrain lookup to the top of Start and resolve m_levelStartPos from the terrain's left edge there too. The test boots SceneGame, sets both fields to -1, and waits ten frames. It expects six team-0 parts, all between x -20 and -15. The terrain spans -20 to 20, so that is its first five units.

Team select should not ready a player on a direction press. The test now checks that right picks team 1 but leaves the player not ready. Left then goes back to -1, and right followed by Return readies the player. The complement test drops the wait until eight seconds into the level, because a first complement should count as soon as it arrives. Whatever enforces that delay needs removing.

The tool test presses and releases Mouse0 across frames of two physics steps each. A part must be picked up once and not dropped by the same release being read twice. The held part must still be chassis[0]. For the debug system, I create an inactive SystemDebug and call SystemDebug.Log(1, "early"). The only assertion is that nothing throws, so a data string logged before Awake is skipped.

The drive test adds a steady-speed check. Once the end is reached, the chassis's velocity change between steps must lie in 0 to 0.1. That may need a small accessor on the chassis. Related fixes land alongside in other files: CameraGame's encapsulation timer now advances once per frame, and snapping out resets it to zero. Its shake-free position no longer includes shake, SystemPool keeps the prefab's scale, and SimpleJSON escapes keys. The job tests don't assert those directly, so I keep these tests focused on the behaviours above.